Every process that uses WLog keeps each user log line in the in-memory application log list, even when nothing ever reads that list. Only the server, which serves GetAppLogList, needs it. Other processes should just trace the lines, without keeping them.

Today every WLog entry is written to the trace output and then added to m_LogLines under a lock, up to the line count, whatever the process. I'm adding a switch, SetLogListRequired. When it is 0, the line is traced and nothing is kept. CManagedServerLibBase turns it on, because the server is what answers GetAppLogList. I prefer a switch over dropping the list, because the server tests still read it. The interference message is changing too: it becomes the plain resource text plus the source name from CUtilsv.GetInterferenceSource. So the old test that loaded that string with an "oven" argument probably no longer fits, and I'm replacing it.

The new test clears the list, sets the flag to 0, logs a line and expects GetLogList to be empty. The flag is static, so a finally block must set it back to 1. Otherwise later tests in the same run that read the log list would fail.